The game manager's combo code is hard to follow. The field that counts hits since the last injury is called a score multiplier, but it multiplies nothing: the combo does that. The method that turns the count into a combo tier is named as if it read the score. The start-of-game HUD message is also requested by a bare number, so nobody can tell which message it is without looking it up. I want the names and the message reference to say what they mean. Scoring, combo thresholds and messages must behave exactly as they do now.

The private int score_multiplier is not a multiplier. IncrementScore increments it on every hit and then calls From_scoreToCombo. That method compares it against 1000, 200, 100, 30 and 10, and raises current_Combo by at most one tier per hit. The score then grows by amount times current_Combo. An injury sets the counter to 0, and starting a game sets it back to 1. So the field is a hit counter, and the real multiplier is current_Combo. The name invites someone to multiply by the wrong value. The comment in IncrementScore has to start by explaining what the field really counts, and that is a sign the name is wrong. The method name has the same problem, since it never touches score.

The fix I want is a plain rename: hits_SinceInjury for the field and From_hitsToCombo for the method. Both are private to this class, so the declaration, IncrementScore, the injury branch, the game-start reset and the threshold checks are the only uses to update. With the new name the first sentence of the IncrementScore comment becomes redundant, so I'll trim it to the part that still says something: the count rises before the combo check, so the hit that crosses a threshold already scores at the new combo. The injury comment and the method summary already speak of the hit count and can stay as they are.

I could restructure From_scoreToCombo into a threshold table, but that would risk changing behaviour in a change meant only to clarify. The chained ifs, the one-tier-per-hit rule and the exact comparisons should stay untouched. The initial value of 1, the reset to 1 at game start and the reset to 0 on injury also keep their current values. This is a naming change and nothing else.

The second problem is the literal 0 passed to hud.DisplayMessage after the elementor exits. I'll cast the HUD's message enumeration instead, using AIM. The Elementor's hurt message gets the same treatment, with HIT in place of 4, so both call sites read the same way. I still need to confirm that AIM really has the value 0 and HIT the value 4. Otherwise the player would silently see a different message. The Elementor also has a few hard-coded 5s sized to appearPositions, which fit the same tidy-up.

A test should confirm that behaviour has not moved. Counting from 1, the tenth hit brings the count to 11, and with an amount of 20 it should score 40 at combo x2. An injury should drop the combo back to x1. The later tiers should still switch at the same counts. Starting a game should still show the same aim message as before.